When a team-fight player's passenger is set up, the code forces the role controller down to its train interface. After the passenger setup API is reworked, that forced interface view no longer fits what the passenger expects. Both setup paths in the player data class should hand the passenger the role controller directly, so the project builds and the behaviour stays the same.

In both places where PlayerData creates its Passenger component, it calls SetPassenger with EPassengerType.TeamFightPlayer, the role controller cast explicitly to ITrain, and -1. It then registers the passenger with PassengerManager and unhides it only for the local player's ManID. The explicit cast is what causes trouble. Alongside this work, SetPassenger's parameter is probably being changed to take the role controller type, or an overload is being added for it. Either way, the ITrain cast would fail to compile or would pick the wrong overload. Dropping the cast lets the compiler bind to whatever the new signature accepts.

I'm not adding a new cast to the new type, because mRoleController already has the right static type and a redundant cast only hides future signature drift. I'm leaving the Train construction, the registration and the Hide logic as they are. I still need to check the other callers of SetPassenger in the project, and the Passenger implementation, to confirm it still treats the argument as a train where it needs to. A test should confirm that after setup, each player's passenger is registered, and that only the local player's passenger is visible.